The helper that picks a free output name for converted PST files is hard to read. Its loop flag is named as if it meant write permission, when it really means "still looking for an unused name", and the existence check goes through a throwaway variable. Also tidy a redundantly qualified parameter type in convertOst_to_PST. Behaviour should stay exactly the same.

getFilename builds candidates of the form destination + "Ps{i}.pst", starting with i at 0, and loops until File.Exists reports false. The loop flag is called canWrite, but it is true while we keep searching and false once a free name is found, so the name reads backwards. The check also goes through a local named dd that adds nothing. I'll rename the flag to searching and put the File.Exists call directly in the condition. I am not switching to a while(true) with a return or break, or rewriting the loop as a for. Keeping the same shape makes it easy to see that behaviour is unchanged: i still increments after each check, and the last ps built is what the method works with.

Separately, convertOst_to_PST sits inside namespace CommonValues but declares its parameter as CommonValues.PS_Enums. The body already uses the bare PS_Enums, so I'll drop the prefix in the signature too. The type is the same, so callers don't change. A test should confirm that with Ps0.pst and Ps1.pst already present in the destination, getFilename still returns the Ps2.pst path, and returns Ps0.pst for an empty destination.